The piggybank test skips the player's real path. It opens the menu by calling PiggybankStatusScript.ShowPiggybankMenu(null, null), closes it by popping the menu from the UIManager, and breaks the bank by calling PurchasePiggybank(). A broken HUD button, a miswired Close, or a bad Buy hookup would still pass. The test should drive the piggybank the way a player does: tap the HUD status, tap Close, and tap Buy. It should also check that the menu really closes.

Right now Piggybank_EmptyThenBrokenWithHammerForDiamonds boots the game and calls the static ShowPiggybankMenu directly. It later removes the menu with UIManager.Instance.PopSpecificMenu and breaks the bank with menu.PurchasePiggybank(). The asserted outcomes are TEMP_EMPTY, then TEMP_COLLECT with "3" diamonds, then the diamond count rising by 3. These are sound, but nothing proves the click wiring reaches those methods. The other tests are moving the same way: the currency test now uses Social.Click on the HUD's coin and diamond buttons, and the tutorial test sends OnClick to the goals button. So I'll use Social.Click on the HUD's "PiggybankStatus" child, the menu's "Close" child and the menu's "Buy" child.

Calling the methods by name would be quicker, but it is exactly what lets a broken binding slip through. Closing through the button probably runs a close animation rather than popping the menu at once, so two fixed frames may be too few. Instead I'll wait with Engine.RunUntil until UIManager.Instance.TopMenu() is null, capped at 300, and fail with a clear message if the menu never closes. That also checks that Close really dismisses the piggybank. The two frames after each open tap stay as they are. I'll add a summary saying that a tap on the HUD's piggybank (PiggybankStatusScript.ShowPiggybank) opens the menu. Whether ShowPiggybank is the handler actually bound to that tap still needs a look. The child names "PiggybankStatus", "Close" and "Buy" must match the prefabs, which I should confirm.